Building claim batches fails when no clearing house is selected or configured for a claim run. With no clearing house, the claims processor should produce an empty set of batches instead of erroring, so automated claim runs keep going.

Right now getClaimBatchArray takes a ListClaimClearingHouse argument and goes straight into opening an ObjectContext through dbCntx.GetObjectContext to assemble batches. Nothing checks whether claimClearingHouse is null. A caller can probably pass null when no clearing house is set up for the insurance or format. The batch-building code further down then most likely dereferences it and throws partway through, after a database context is already open.

The smallest fix is a guard at the top of the method that returns junk.ToArray(), an empty object array, before any context is opened. That keeps the return type and contract the same. Callers already have to handle an empty batch array, which is probably a normal result, so they need no changes. That beats throwing a clearer exception, which would still abort the run. A test should call the method with a null clearing house and assert that it gets an empty array without throwing and without touching the database.